When a range report is saved, the RangeResearch log session records entering and leaving the save method, but those entries do not say which method they belong to. The log should name the save operation explicitly, so a report save can be told apart from other traced calls and timed by reading the log.

Today SaveReport deletes the previous report and then calls LogSessions.RangeResearch.EnterMethod() with no argument. At the end it calls LeaveMethod() the same way, after logging "Report saved for" with the stopwatch's elapsed time. Whatever label these calls produce for the method is decided inside the logging helper, not here. I want the log to be readable on its own, so I'll pass nameof(SaveReport) to both calls. nameof over a string literal keeps the label correct if the method is renamed. The enter and leave calls also have to carry the same name, or the pair won't line up in the log.

I still need to check that EnterMethod and LeaveMethod have overloads that take a name, or add them. GetReportData and other traced methods in this class probably need the same treatment. A test should check that a save writes enter and leave entries, both naming SaveReport.